Persisting AI edit sessions and attached tutorial transcripts still goes through ConfigStore, while other code such as the terminal settings store is moving to BSPEngine.XmlTools. All XML saving should go through one shared serializer, so that files are written the same way and ConfigStore is no longer depended on here.

In AIEditSession there are two ConfigStore.Save calls. SaveSession writes ToSavedSession() to the path the caller passes in. The tutorial export builds a SavedAISession whose paths are rebased through SessionPathRemapper, creates the directory, and writes "session.xml" there. The terminal SettingsStore is moving its LoadObject and SaveObject calls to BSPEngine.XmlTools with the same arguments. I'll do the same here: switch both calls to BSPEngine.XmlTools.SaveObject, keep the empty Type array for extra types, and touch nothing else. Wrapping this in a local helper would add indirection for only two call sites.

I still need to check that ConfigStore.Save and XmlTools.SaveObject produce compatible XML. Otherwise sessions saved earlier, and transcripts under dravidor.ai, may fail to load. I should also find the code that loads SavedAISession and move it to XmlTools too. A test should round-trip a session with several steps, and the remapped paths, through save and load.